The tutorial tests for opening the shop, opening trainings and starting level 2 never act like a player. They call the tutorial's handler methods directly and only check that a stage's object is active. So they would still pass if a stage's button were hidden, were not a clickable button, sat outside the tutorial window, or showed the wrong text. The tests should instead click each stage's button as a player would. They should check that exactly that stage is showing, inside the tutorial window, with its expected text. This would catch broken tutorials that players actually get stuck on.

Today the shop test waits for the GameFUE window and reads its UIFUEObjectOpenShop. It then checks that stages[0].stageElements.activeSelf holds and calls fue.OnJournalAction(). It waits for the Journal and stage 1, calls OnShopAction(), waits up to 120 for stage 2, and later calls OnShopItemAction(). The level 2 test does the same with OnStartMatch3ButtonClick and OnStartLevelButtonClick, and so do the start-of-game and training tests in another file. Calling the handlers skips the UI completely. activeSelf only says the object itself is switched on, not that it is visible, that it is a button, or that it belongs to the tutorial window. Nothing checks what the text box says either.

I want one shared check for "this stage, as the player sees it", given the tutorial object, a stage index and the expected text. It first waits, up to 300, for the stage's stageElements to be activeInHierarchy, which is closer to really visible than activeSelf. It asserts the element is a child of the UIGameFUEWindow's transform and carries a UnityEngine.UI.Button. Over all stages it asserts that only this stage's element is activeSelf, so two stages showing at once fails. Then it asserts that the window's textPanel is active in the hierarchy, that textElement lives under the window, and that the text equals the expected string. It returns the button so the caller can click it with Pointer.Click and assert that the click landed. It has to be internal static so the tests in the other file can reuse it.

For the last stage I don't click at once. In the shop test I keep the returned button, still check that the Journal's Shop tab is open, and click it where OnShopItemAction used to be called. The bank-popup and coin assertions after it stay as they are. In the training flow the first step's play action becomes a click on the returned button instead of fue.OnTrainingItemAction.

The level 2 sequence appears in two places, the town-jobs test and the start-of-game test. So I make it a second shared helper. It clicks stage 0 ("Tap Play to start the next level!"), then stage 1 ("Here are the level's goals."), then fetches stage 2 ("Tap Play to start the level!"). Before clicking it, it waits for TasksForLevel and checks that its LevelNum reads "Level 2", a check the start-of-game test used to do inline. The camera-freeze assertion stays in the town-jobs test, as a plain assert before calling the helper, since it is about the map and not the tutorial. I also drop "after a while" from the nearby comment, because the test no longer leans on a separate short wait for stage 2.

On timing: stage 2 used to get only 120 before timing out in the shop, training and town-jobs tests, and 600 in the start-of-game test. Now every stage waits up to 300 inside the shared check, which is more forgiving than 120 and shorter than 600, but still bounded. Checking the level number only after stage 2 shows keeps the order the player sees. The expected strings have to match the tutorial's texts exactly. The training and shop texts in particular need checking against what the localisation actually returns. It is probably worth making sure that Pointer.Click really routes through the event system to the Button, rather than invoking the handler in some other way.

What the tests should pin down: each stage's button is the only active stage element, is a real Button inside the tutorial window, and sits next to the right sentence. Clicking it moves the flow forward: the Journal opens, the right tab is open, the bank popup appears, or the level starts with the level number shown as "Level 2".